When a user leaves a tournament detail screen by navigating up, the screen they return to loses the selected venue location. The group, section, team and access selections come back, but the venue filter does not. Navigating up should restore the venue selection too, so the user sees the same filtered view they left.

Before calling NavigateUpTo, the navigate-up handler builds the parent intent. It copies the tournament group, section, group team and Access into it as JSON extras. It never passes the fragment's selectedTournamentVenueLocId. The receiving activity already reads a "TourneyVenueLocId" extra and skips it when the string is empty, so the parent comes back with no venue filter. The fix is to carry the value across, not to re-derive it on the other side.

selectedTournamentVenueLocId is nullable, so I'll follow the pattern of the neighbouring extras. When it has a value I'll put its ToString(), and otherwise an empty string, which the reader already treats as "no venue." Serializing it through Newtonsoft like the objects would wrap it in quotes, and the reader probably parses the raw string. Whether that reader expects a Guid or some other type still needs a check. A test should confirm the venue id survives the round trip and that a null id leaves the parent unfiltered.